The drawing and hit-test code for the matrix screen, and the sample-bank selection code, are full of casts that do nothing. Values are cast to the type they already have, or to `float` just before they are mixed with a `float` anyway. This noise makes the arithmetic for offsets, padding and automation shading hard to read, and it hides the few casts that actually truncate or change sign. Please remove the casts that do nothing so that only meaningful conversions remain. Behaviour must not change: every offset, size, shade and bank index should come out exactly as before.

The rendering code converts almost every operand by hand. It casts `cellPadding` to `int` before halving it and `strWidth` to `int` when centring the transpose number. It casts `PAD_Y`, `padY` and `largeCellHeight` to `float` before multiplying by 1.3f. The automation shading casts `ysrc`, `totalYSize` and the `automationData` entry to `float` before subtracting or dividing with `ya`. The sprite size casts `PAD_X` and `PAD_Y` to `float` before subtracting the remainders. In the bank code, `automationData` and `mi.ys` are cast to `float`, and `maxSR` and `trans` are cast to `int`. None of these casts affects the result.

C# already applies these conversions itself. An integer or `uint` operand in an expression with a `float` is promoted implicitly to `float`, and that conversion is the same one the explicit cast performs. So `PAD_Y * 1.3f`, `ysrc - ya`, `totalYSize - ya` and `sliderList[0].w / 3.5f` all compute the same floating value as before. Assigning an integral element to `float ya` or `float v` is an implicit widening. Casting something to the type it already has is a no-op. I keep every cast that truncates or narrows: `(uint)(...)` around the scaled padding, `(int)(... / 3.5f)`, `(int)xsrc`, `(int)ff` and `(int)ypos`.

The option to avoid is tidying further by dropping or moving the outer casts, for example changing where truncation happens in `(int)(xsrc*cellWidth)` or in the remainder halving. That would move pixels and break the no-behaviour-change goal, so I only touch casts that are provably identity or already-implicit conversions.

I need the types to confirm each removal, because the compiler will not reject every mistake. If `cellPadding` were not an integer, `xOffset += cellPadding/2` would change meaning or fail to compile. If `maxSR` were `uint`, `maxSR - (int)ff` would become `long` and fail to assign to `filterOffset`. The same holds for `trans` in `ySeqPos`. A clean build is therefore a strong check, but it is worth confirming these declarations anyway. `uint` subtraction is not affected, because each expression already involves a `float` or an `int` of the same type. Float precision is also unchanged, since the implicit conversion rounds exactly as the explicit one did.

No other code needs to change, because no signature or value moves. A test should pin down that the outputs are identical for representative inputs. That means the palette cell and hit-box sizes for a few `padY` and `largeCellHeight` values, the transpose text x-position, the shading factor `r` across the rows for several automation levels, and `filterOffset` and `ySeqPos` across `automationData` values, including the case where `ff` equals 8.0f.